The worker-thread methods in the motor-control code carry stray numeric suffixes, such as ResetThreadMethod1 and RunThreadMethod2. The numbers say nothing about what each method does. A doc comment elsewhere already refers to a ResetThreadMethod6 that does not exist, and the constant name SENSOR_SACN_NUM is misspelled. These names should be cleaned up across the project so that each thread method is named for its job. The status delegate's parameter names should match the names its comments use, and no behaviour should change.

In this file the reset-detection thread is started from ResetThreadMethod1 and the run-detection thread from RunThreadMethod2. The digits carry no meaning. They have already caused drift: the comment on isclosethreset in another part of the project says it tells ResetThreadMethod6 to leave its loop. The delegate type updateStatusStripDelegate declares its parameters as obj1 and obj2. The method it wraps, updateStatusWordInDelegate, uses arg1 and arg2, and its doc comment explains arg1 and arg2 (1 reset finished, 2 step run finished, 3 progress in mm). A reader matching the two has to translate between the names.

I am renaming the methods to ResetThreadMethod and RunThreadMethod and changing the new Thread(...) constructions that reference them. I rename the delegate parameters to arg1 and arg2. This is only a rename, so the order of setting isclosethreset or isclosethrun to false before Start stays exactly as it is. Keeping that order matters, because the worker reads those flags from its loop condition. Delegate parameter names do not affect delegate compatibility, so renaming them cannot break the Invoke calls. I choose descriptive names over keeping the numbers and fixing the comments, because the comment drift shows the numbers already mislead.

Other places in the same rename pass need the same treatment. The revise worker gets a descriptive name, and the scan workers become ScanThreadMethod1 and ScanThreadMethod2, where the digit now names a port. updateStatusWordInDelegate4 becomes updateRunStatusInDelegate. SENSOR_SACN_NUM becomes SENSOR_SCAN_NUM, and the stale ResetThreadMethod6 comment needs correcting. A build is the main check, and it should leave no references to the old names. A quick manual reset and step run should show the status label updating as before.